In TouchControl, the jump and jump-cut logic is written as negated comparisons crammed into brace-on-one-line blocks with doubled closing braces. It is hard to read and easy to break when edited. Please make it clear and readable without changing how jumping behaves.

Right now, when directionChoosen is true, the Rigidbody's vertical velocity is set to jumpPower only if direction2.y is not less than or equal to zero. Otherwise, if the vertical velocity is not at most 6, it is clamped down to 6. The braces are tangled: an `if` body opens on the same line as the condition, and the `else` wraps a second `if` inside its own braces. That makes the branch structure hard to check by eye.

I'll rewrite each negated comparison as its direct form. "Not <= 0" becomes "> 0" and "not <= 6" becomes "> 6". The inner `if` in the else becomes an `else if` with normally laid-out braces. For floats these forms are the same, except that NaN now fails the test where it used to pass it. NaN velocities shouldn't occur, so behaviour should stay the same. The jump-release clamp in BallControl02 uses the same pattern and gets the same cleanup, so the two controls read alike. A test should check three cases. The jump fires only for a strictly positive direction2.y. Upward velocity above 6 is clamped to 6. Velocity of exactly 6 or below is left alone.